When a new database is set up, the list-field table created by the Diagnose list-field mapper holds only the id, description, unit, position, mask, value and parameter columns. Saving a list field then writes columns such as TabOrder and PropName that the table does not have. A parameter's fields therefore cannot be stored or read back in tab order. A freshly created table should hold everything the mapper writes.

CreateTable issues a CREATE TABLE IF NOT EXISTS with Id, Discription, Unit, Position, Mask, Waarde, WaardeTo, WaardeRust and IDParameter, keyed on id. PopulateFields writes many more fields, among them the colours, the flags, PropName, TabOrder, Decimals, FieldType, the graph and list switches, CloneField and the X-axis settings. On a database that only ever got its tables from this method, those writes fail or are lost. I will extend the statement so it covers every column PopulateFields writes. I keep the existing types: booleans as VARCHAR(1) in line with the other flag columns, integers as int, and the axis reference Idxaxis as VARCHAR(32) like the other ids. I will check each name against PopulateFields so nothing is missed or misspelt.

The alternative would be ALTER TABLE statements for existing tables. That is not what this method does. IF NOT EXISTS still leaves an existing table untouched, so the doc comment should say plainly that only new tables get the full schema. The TurboTester mapper has the same gap and gets the same treatment alongside this. The test builds a fresh database and creates the list-field table through CreateTable. It saves two fields with TabOrder 2 and 1, then checks that GetFieldTableList returns them as First, Second. Then it drops the database.